The code that builds the UI lists (player lists, team lists, building option lists and resource requirement lists) assigns fields on several UI info structs that those structs do not declare, so the project fails to compile. The structs involved are the bought-out player, special buildings, perks, team, selected option and requirement info types. The builders should compile against these structs as they stand. Requirement entries should also be constructible without giving a rate or rate property, since many resources have none. Existing constructors and callers must keep working.

Each of these structs has a constructor with its own field names. UIPlayerBoughtOutInfo has userName, hqIcon, hqLevel, upgradeState and similar. UIPlayerSpecialBuildingsInfo has building, state and num. UITeamInfo has stringName. UIRequirementInfo has isChecked, requirement, fraction, canAfford, moneyCost, rate and rateProperty. The list builders, which probably live in other files, write different names: name, image, level, action, upgrade_action and upgradeStatus on players; image, status and count on special buildings; icon, count and action on perks; name on teams; description, count, action and status on selected options; and icon, resource, resourceCost, resourceStatus, resourceRate and resourceRateStatus on requirements. None of those names exist on the structs, so the builders do not compile.

I could rewrite every builder to use the existing names. The mapping is not one to one, though. The builders use a numeric count on options where the struct has nothing comparable, and they give requirements separate cost, status and rate-status values. Rewriting also spreads edits across files I would need to re-check. Adding the missing public fields to the structs is smaller and keeps every current constructor and caller untouched. The cost is some overlap between old and new fields, such as image and icon. A short comment on each group will say which builder fills it. On UISelectedOptionInfo, count is an int where -1 means no count is shown. The builder must set that deliberately, because a struct's default for count is 0, not -1.

For UIRequirementInfo I will make rate and rateProperty default to null so that callers without a rate can drop those two arguments. I still need to check that no other call becomes ambiguous. I also need to check how the UI binding reads these structs, in case it serializes fields by name and the new fields show up. A test should build each list and assert that the fields it expects are filled, and that a requirement built without a rate has null rate values.